Many test classes repeat the same code: a custom-ID PlayFab login with account creation, and reflection calls that set or read a component's private inspector fields. This duplication is noisy and easy to get subtly wrong. The tests should share one way of doing each, so that every test sets up login and inspector fields the same way as the others.

In this test file, LoggedInWithModal calls PlayFabClientAPI.LoginWithCustomID with CustomId "t" and CreateAccount true, passing null callbacks. Another test sets SoundEffectsComponent's private "clips" field by hand, using GetField with NonPublic|Instance. Other test classes copy the same login code and then fetch the player through PlayFabServer.Player. One class has its own private Set/Get helpers. I am moving all of this into the shared test base: LoggedIn(customId) logs in and returns the player, and Set/Get walk up the type hierarchy with DeclaredOnly so that inherited private fields are found as well. The old plain GetField could not find those.

In this file, I only need to call LoggedIn("t") and Set(sound, "clips", ...). After that, the System.Reflection using is unused and can go. The callbacks are still null and still come on the next frame, so the EngineHost.RunFrame that follows stays. The tests' assertions stay unchanged, and they should keep passing on their own terms.